Loading a database definition that was saved without a version entry for table definitions fails with a missing-key exception instead of going through the old-format path. Loading via the surrogate path also loses the view definitions, and the insert count is inflated by entries already marked as checked.

When reading the stream, the code looks up the version for tag 'T' with the `vers_ht` indexer before it checks `ContainsKey`. Older files have no 'T' entry, so the indexer probably throws before the `!vers_ht.ContainsKey(TableDef_Tag)` branch that exists to handle them can run. I use `TryGetValue`. It leaves `TableDef_Vers` at its default when the key is missing, and that default is what `TabellenDef_Sur` then receives. I keep the condition unchanged, so a missing entry still counts as "not version 1". In the surrogate branch, the deserialized `DatabaseDef` copies only `tblDef` back, so `viewDef` is silently dropped. I also assign `dd.viewDef`.

In the sync loop, an empty `B_` marks the row's `Status` as 1 and always increments `cntInserted`. A row whose `entryStatus` was probably already 1 should not count as newly inserted, so I make the increment conditional. Tests should cover three things: a stream without a 'T' version entry loads, view definitions survive a surrogate load, and re-running the loop over rows already at status 1 leaves `cntInserted` unchanged.